When a new book is saved for the first time, its buy links and shelf (category) assignments are not stored under the ID the service assigns to the book. They should end up attached to that new ID so the book's shelves and shop links survive the first save.

Today AddBuyLink copies CurrentBook.ID into the new link at the moment the link is created. For a book that has never been saved, that is whatever ID the unsaved entity holds, not the one the service will give it. The new-book branch of the save clears isNew and then carries on in the same pass, so the links and categories are probably queued against that stale ID. I don't want to guess the ID client-side. Instead, the new book goes to the server on its own via dataContext.SaveToServer, with SaveBook as the callback. When the book comes back with its real ID, the ordinary existing-book path runs. Because isNew is already false, that second pass goes through the update route and stores the links and categories. Buy links then get BookID assigned at save time, just before AddBuyLink on the data context, and only for links not in the original set.

The test adds a book, checks the Travel shelf and adds a buy link. It saves and waits for IsSaving to clear. It then asserts that the book's ID is 7 and that BooksCategories and BuyLinks filtered by BookID 7 contain the category and the link URL.